The server address in GeneralConfig is worked out from Config.Instance.ServerEnvironment on every read. This means nothing can reach it until the scene's Config singleton exists. It also means a harness cannot point the game at a local test server. The address should become a single value that callers can set to any server before the scene loads, with the REST URIs derived from it.

Right now REST_BASE_URI and REST_BASE_URI_SECURE each check Config.Instance.ServerEnvironment. In Development they return the plain-HTTP dev address, and otherwise the https production address. That creates two problems. Any read before the Config MonoSingleton is built goes through Config.Instance, and what that does so early probably needs a look. And the two environments are the only targets, so the code-built scene used by the Player and the tests has no way to aim the game at a server like a local one on its own port. I could add a third ServerEnvironment value, but that would still tie the URI to Config and still fix the host in code.

So I'm adding one public static string, REST_SERVER_URI, with the trailing slash kept. It defaults to the dev address, and both getters return it. The loader sets it, and it has to do so before anything issues a request. Because of that, the class summary should no longer say the getters need the singleton. One side effect is that the production https address is no longer chosen by ServerEnvironment, so release builds will need it assigned some other way. A test should check that after setting REST_SERVER_URI, both getters return exactly that value.